When the dashboard zooms in or out, the analytics "Zoom In" / "Zoom Out" state is reported once for every foreground object, not once per zoom. This inflates the analytics counts. Each zoom should be tracked exactly once, however many foreground objects there are.

In the dashboard tween method there is a loop over foregroundObjects, and each pass scales one object toward its zoom-view or normal-view scale. Inside that loop, the zooming-in branch calls ADBMobileHelper.TrackState("Zoom In"). The zooming-out branch calls TrackState("Zoom Out") and also starts CheckPullMessagesAfterWait(1f). So with three foreground objects, one zoom out sends three analytics hits and starts three coroutines that check for pull messages.

I'm keeping only the per-object tweening inside the loop. After the loop I branch on zoomingIn once, to track the state and, when zooming out, to start the pull-message coroutine. Deduplicating inside the loop, for example by acting only when i is zero, would work but is harder to read. As a side effect, the tracking now happens even when there are no foreground objects. The test should set up several foreground objects, zoom out, let the tween finish, and check that "Zoom Out" is tracked exactly once.